The manifest loading and element-appending code in the Prototypes namespace declares locals it never reads: a first-child node after loading the document, and a repeated fetch of the document element before appending. These raise unused-variable compiler warnings and clutter the code. The warnings should go away and behaviour should stay exactly the same.

In the loading routine, after `doc.Load(fileName)`, I take `root = doc.DocumentElement` and then `node = root.FirstChild`. Only `root.LocalName` is used afterwards, passed to `Manifest.StringToType`, so `node` is dead. In the append routine I again fetch `root = doc.DocumentElement`, but the work goes through `doc.GetElementsByTagName(collectionTag)`, `doc.CreateElement(elementTag)` and the last matching collection element, so `root` is never read there. Both locals are plain property reads with nothing else attached, so dropping them cannot change which element the type is taken from or where the new child is appended.

The same pattern is copied in sibling classes in this namespace, one using `child` in place of `node`, so I clean them all together to keep the copies consistent. I leave the loader's `root` alone because it is still used. A rebuild should come out without these warnings. Existing tests that load a manifest and append an element should still pass, confirming the type resolves from the root tag and the element lands in the last collection.